Two image operations lack tests for behaviour that matters. The adaptive threshold has no check that an evenly grey image stays fully black all the way to its edges, so a border artefact could appear unnoticed. The text-stripes visualisation test checks only the output size and pixel format, so output with the picture missing or misplaced between the bands would still pass. Both gaps need tests.

The existing TextStripesAddABandAboveAndBelow test feeds an all-zero 20×30 image into AddTextStripes with a stripe height of 12 and checks only that the result is 30×44 and 24bpp. An all-black input cannot show whether the picture was copied at all, or at the right offset. I'll set one pixel, v[10, 5], to 200 and assert that the output has grey (200, 200, 200) at (5, 22). That pins down the 12-pixel shift below the top band and the grey-to-RGB expansion in one check.

For the adaptive threshold, the risk is at the edges. If the averaging window near the border counted pixels outside the image as zero, the local mean there would drop. Uniform pixels would then rise above it and form a white frame. I'm assuming the intended behaviour is that the window takes the nearest image pixels, so an even field is its own mean everywhere. With an offset of 0 passed to Adaptive, nothing should come out white. A 30×30 field of value 100 compared against an all-zero array covers every border pixel at once. No production code changes. If the border test fails, the window handling in Adaptive needs a look.